Across the game's state and UI code, every spot that spawns a prefab from GameUI or GameAssetData still casts the result of Instantiate, either with a (GameObject) prefix or with "as GameObject". Current Unity versions have a generic Instantiate that returns the same type as the prefab passed in, so these casts only add noise. Some compilers and IDEs also flag them as redundant. I want every such call to read the same way: no casts, and identical runtime behaviour. That keeps the code easier to read and removes a class of warnings.

In this level-select state file, each prefab spawn goes through GameObject.Instantiate on a field of GameUI.Instance, and the result is converted in one of two ways. The pack cluster, pack star and level planet in the setup loop use a hard cast, (GameObject). The four panel-creation methods (level select state, level selection, pack selection, pack information) and the end-pack particle celebration use the "as GameObject" form. Either way the code then calls GetComponent, or sets transform.parent and localPosition, on the result.

These casts probably exist because older Unity only had the non-generic Instantiate, which returned UnityEngine.Object. With the generic overload, passing a GameObject prefab returns a GameObject, so the casts convert a GameObject to itself. That assumes the GameUI fields are typed as GameObject. I infer that from the locals being declared as GameObject and the code compiling today, but I still need to confirm the declarations. If a field were typed as UnityEngine.Object, dropping the cast would break compilation, so the compiler will catch it rather than letting it fail silently.

I am not switching these to typed component prefabs, for example a prefab field typed as LevelSelectionPanel so Instantiate hands back the component directly. That would change GameUI's serialized field types and could break inspector references. Here I only want the casts gone, with the GetComponent calls left as they are.

The two cast styles behave differently on a mismatch. A hard cast throws, while "as" yields null and lets the failure surface later as a null reference. Once both are gone, and the variables are GameObject at compile time, neither branch can be taken, so dropping the difference loses nothing. GameUI.Instance.packStar is indexed with the loop variable i, and that element type has to be GameObject as well.

For consistency I apply the same cleanup everywhere this pattern shows up. That covers the title state using UnityEngine.Object.Instantiate, the hint object in the BeamBot state, the fade transition panel, the achievement panels, the pack beacons and level markers, and the game running state's panels and destroy effects. I should search the whole project for "(GameObject)" and "as GameObject" next to Instantiate so nothing is left half converted. Calls that take a position and rotation should get the same treatment.

There is no behaviour to test beyond compilation, because the runtime objects are identical. The useful check is that the project builds with no new errors. It is also worth a quick play-through of level select: opening the pack and level panels, plus the end-pack celebration. That confirms the instantiated objects still have their components and parenting.